The seeding helper in the ScreensPart3Tests fixture depends on the shared global connection `cnGlobal`, so test setup is tied to whatever state that connection is in. Seeding should work on its own, independent of the global connection. The vendor-security test should also check slot 0 of `gi_VendorSec`, not only slot 1.

Right now `Exec` builds its `OleDbCommand` on `cnGlobal`. That means seeding depends on the global connection already being open and pointed at the test's data file. It also means seeding shares whatever state the code under test leaves on that connection, possibly a transaction or a closed handle. That coupling makes the fixture fragile. I'll have `Exec` open its own `OleDbConnection` from `gs_ConnectString`, which should point at the per-test data file. Both the connection and the command go in one `Using`, so they are disposed together after each call. Opening a connection for every seed statement is slower, but it is simple and keeps each write self-contained. I'll also add a short doc comment saying what the helper is for.

The vendor-security test currently asserts only `gi_VendorSec(1)` is "0" after `gp_fillSecurityArrays` runs for EMP1. I'll also assert that `gi_VendorSec(0)` is "1". That pins down both ends, so the test proves the granted entry was actually read from the seeded rows, not just that a denied entry happens to default to "0".